The base MVC controller keeps one static user object for the whole application and stamps the current login name onto it on every action, so concurrent requests overwrite each other's identity. The controller and the cache managers also carry unused fields. Controllers should stop sharing per-request user state, and the dead fields should go.

Today `MelvatiaControladorBase` holds a `private static readonly IUsuario _usuario` resolved once from `ContenedorTipos.ObtenerInstancia<IUsuario>()`. In `OnActionExecuting` it sets `_usuario.IdentificacionUsuario` to `HttpContext.User.Identity.Name`. Because the field is static, every request writes to the same object, so the value any code reads depends on which request wrote last. The resolution also runs in the type initializer, which probably makes the controller type fail to load if the container is not configured yet. Turning it into a per-instance field would only hide the problem. The current identity is already on `HttpContext.User`, so I drop the field and the assignment completely. The static `_recursos` list is never used, so it goes as well.

Before removing the assignment, I need to check whether anything reads `IUsuario.IdentificacionUsuario` and expects this controller to have filled it. Any such reader has to get the name from the request context instead. In the cache managers, `permiteCacheServicios` and `_permiteCacheServicios` look unread, and the build will confirm that. A test should run two actions under different users and confirm that neither sees the other's name, and that the routing check against `_nombreRecursoPadre` behaves as before.